The slab type enumeration still has old, confusing member names (Pad, Composit, Filigree, Sparrenplatten and the like) that no longer match the domain vocabulary the application uses: bottom plate, cast-in-situ slab, prefabricated slab and single foundation. In the geometry code, the pad footprint branches should key off the single-foundation type. That way the slab contour, which is centred on the column and sized by SingleFoundationLX and SingleFoundationLY, is produced when users pick a single foundation.

In this geometry class, the edge-point builders branch on m_GeometryModel.SlabType. When the type is Pad, the first and third builders ignore the edge distances. They return a footprint centred on the column, taking ycoord from SingleFoundationLY / 2, which implies the X extent comes from SingleFoundationLX. The second and fourth builders return an empty list for Pad. The data fields already say "single foundation", but the enum member they are keyed on is named Pad. The enumeration is being renamed across the project to BottomPlate, CastInSituSlab, PrefabricatedSlab and SingleFoundation, so Pad is probably going away. Every comparison in this file has to follow, or it either stops compiling or quietly sends single foundations down the edge-distance path. I only swap the enum member in each of the four branches. The logic and the order of the EdgeY checks stay exactly as they are. Adding a compatibility alias is not worth it, because the whole enum is being renamed at once.

Other callers need the same treatment, and each needs a careful read rather than a blind swap. That includes the 3D column offset, the rotation warning, the earthquake sigma0 visibility and the dynamic-load tab switch. Those places now test BottomPlate, SingleFoundation, CastInSituSlab or PrefabricatedSlab, and that is not a one-to-one rename of the old names. A test should pin down that a SingleFoundation slab with LX 2000 and LY 1600 gives a contour of exactly (-1000,-800), (1000,-800), (1000,800), (-1000,800).